The A-Trust SignedInfo builder writes the RSA-SHA256 signature-method URI and the SHA-256 digest-method URI as hand-typed string literals. Everything else in that block uses the framework's SignedXml constants. A typo in either URI would produce signatures that verifiers reject. The element should read consistently and emit exactly the same XML as it does today.

The SignedInfo string already uses SignedXml.XmlDsigNamespaceUrl, XmlDsigExcC14NTransformUrl and XmlDsigEnvelopedSignatureTransformUrl. The two remaining algorithm URIs, the xmldsig-more rsa-sha256 one and the xmlenc sha256 one, are inline literals. This is part of a wider cleanup that swaps magic OIDs and URIs for named constants, for example PkcsObjectIdentifiers.Sha256WithRsaEncryption and X9ObjectIdentifiers.IdECPublicKey elsewhere. Here the natural fit is SignedXml.XmlDsigRSASHA256Url and SignedXml.XmlDsigSHA256Url, because they sit beside the constants already in use. I would pick them over new private constants so that every URI in the block comes from one source.

The main risk is a change in the output. I expect these constants to hold exactly the strings they replace, but I should confirm that against the target framework version before relying on it. Nothing else in this method needs to change, since the digest value and the rest of the markup stay the same. A useful test builds the SignedInfo for a fixed digest and compares the resulting XML byte for byte with the current output. That pins the Algorithm attributes and, with them, the canonicalized bytes that get signed.